Two browsing bugs need fixing. After IsUrlValid is called while the browser's URL is empty, the URL is left at the tested path instead of going back to empty. Listing children of a parent that ends in "/" gives child URLs with a double slash. Callers expect IsUrlValid to leave the URL unchanged, and "RAPID" and "RAPID/" to give the same children with the same URLs.

IsUrlValid saves base.Url into previousUrl and then calls GetChildren(url, ...), which overwrites the current URL. The outer finally restores it only when previousUrl is not String.Empty, so a browser that starts at the root ends up sitting at whatever URL was tested. The comment even records this as intended, but nothing gains from it and callers are surprised. The fix is to restore unconditionally and drop that sentence from the comment. I should still check what previousUrl holds if something throws before it is assigned, so the restore doesn't write an odd value.

Where a child's URL is built, a "/" is always put between parentUrl and the name. So "RAPID/" plus "T_ROB1" becomes "RAPID//T_ROB1". GoDown probably already adds the separator only when it is missing, so I'll match that with an EndsWith("/") check rather than trimming the parent, which would treat other inputs differently. Tests should check that IsUrlValid leaves the URL empty when it starts empty, and keeps "IO" when validation fails. They should also check that GetChildren on "RAPID/" returns the same children as "RAPID", with URLs such as "RAPID/T_ROB1".